The camera and sound tests carry their own setup code. One private helper restarts the game with the quad saved as the player's vehicle by reloading the engine. Another runs the countdown to GO. Several hand-written polling loops wait for the finish or for sparks, and they simply give up when their frame budget runs out. This duplicates setup the shared game harness can already do, and a stalled wait fails later with a vague assertion. I want these tests to use the shared way of reaching the grid and GO, and to fail at the point of waiting with a message naming what never happened.

Right now this test class sets itself up in its own way. StartWithQuad calls Game.Start, writes "cv" = 3 into PlayerPrefs, saves, and then resets the engine, re-registers the scenes and loads "startup" again. That way the game picks up the quad on a second boot. Most tests then call a local RunToGo with a level number. The waits are plain for-loops. One runs up to 100 times "frames 10" while the state is still Race. Another runs up to 100 times "frames 5". A third runs up to 40 times "frames 3" until FxSparkles particles show up. None of these loops fails on its own. When the budget runs out, the test carries on and trips over a later assertion, such as Assert.Equal on EndGood or Assert.NotEmpty on the sparkles. That failure says nothing about what we were waiting for.

The shared Game harness already covers this. RaceToGo takes a level, a throttle flag and a vehicle index, and it sets Manager.persistentData.Vehicle directly. So I no longer need the PlayerPrefs-and-reboot dance to get the quad: RaceToGo(throttle: false, vehicle: 3) does the job. Game.RunUntil takes a condition, a frame limit and a description, and it fails with that description when the limit is reached. That is what the loops should become. I'm keeping the budgets equivalent: 100×10 becomes 1000, 100×5 becomes 500, and 40×3 becomes 120, so no test gets more or less time than before.

The test setups map one to one. Tests that started the game, ran to GO and only pressed UpArrow themselves get RaceToGo(throttle: false). The Level 4 scene-effects test becomes RaceToGo("Level 4", false). The finish-camera test used to press UpArrow after GO. It now uses plain RaceToGo(), which holds the throttle from the countdown. The car gets a slightly earlier start, but the test only asks that it reach the finish within the budget, so that should be harmless.

Two tests are different. The follow-camera sweep test and the particle test do their own checks on the grid before GO. In the sweep test, the camera stands more than 20 m to the left. In the particle test, the wheel positions and the dumper direction are checked. So I can't swap their setup for RaceToGo. Instead, I replace their RunToGo(1) call with a RunUntil on GameState == Race, with a 400-frame limit, labelled "GO". The reason I'm using 400 here is probably that the level load and countdown frames may not have run yet at that point, unlike in RaceToGo, which runs them first and then waits only 100. Still, I should check how far each of these tests gets before that call.

Once StartWithQuad is gone, nothing in this class should need the engine-reset calls any more. RunToGo itself probably becomes unused after all its callers are moved. I need to confirm that with a search, then remove it along with any using directives it leaves orphaned. The same clean-up is happening across the other test classes. StartPageTests drops its StartWithSave in favour of the saved-ints overload of Game.Start, and DrivingTests moves to Game.PlayerBody and Game.ToGrid. This class should follow the same pattern.

The tests themselves should keep pinning down the same behaviour. That covers the camera sweeping in and following behind, the finish orbit, the jingle replacing the race sounds, sparks appearing, and the quad rider landing. The only intended difference is in failures: a missing finish, GO or spark should now fail with a named message at the wait, instead of at a confusing assertion later on. I'll run the whole class to make sure the quad test really drives the quad when its vehicle is set through persistentData.